When a level's path ends on a static point, a puppy goal item can spawn on that final point, where no run follows, instead of along the run that leads up to it. Puppies should always appear somewhere along an actual run of the path.

In LevelGoalPuppySettings, the spawn code walks every move point of each path. It treats each Static point as the start of a SpawnSegment. Because that loop runs to the very last point, a path ending on a Static point gets a segment that begins where nothing follows it, so the spawn can probably land on the end point. The simplest fix is to stop the loop one point early. A static last point never starts a segment, and the run before it stays a valid choice. I prefer this to special-casing empty segments later, because the last point can never have a run after it. I should check that paths with only one point still behave.

The test builds a path of Static at x 0, Stop at x 20, and Static at x 20, then spawns one puppy. It asserts that x falls between 4 and 16, which is inside the run and clear of both ends.